The process BOM form still reads the books-from date from the old company-info holder, CompanyInfoVij. Other forms now take this date from CompanyInfoIxdatix. This form should default and bound its date from that same source, so every screen agrees on the company's starting date.

Today the load logic in FrmProcessBOM sets txtDate.TextDateBefore from CompanyInfoVij.BooksFrom in both branches of the EnableDateOfCreation check. When the date of creation is disabled, it also fills txtDate.TextBox1.Text with that date formatted as dd-MM-yyyy. Other forms, such as the cheque, account and job card opening screens, are moving their BooksFrom reads to CompanyInfoIxdatix. This form should follow, or it could show a different starting date from the rest of the application.

The fix is a narrow swap of the holder name at each BooksFrom read. I leave ConfInventoryVij and ConfDefaultInfoVij.DateFormat as they are, because only the company-info source is moving here. In FrmOpnJobCardOpening the job card form also switches NewGlobalConstant.Conf* references to GlobalConstant. This file uses the unqualified names, so there is nothing matching to change here. I still need to check the rest of this file for any other CompanyInfoVij use. A test should load the form with date of creation both enabled and disabled, and confirm TextDateBefore equals CompanyInfoIxdatix.BooksFrom in both cases, and that the default text equals it when date of creation is disabled.